Once a program password is set on a menu (for example FrmSirketTanim's ribbon button), the menu stops counting as open to everyone. The password is stored as a MenuYetki row linked to the program passwords' group. So when the ribbon is rebuilt, as happens when the menu editor closes, the button turns disabled for users who should still see it and simply be asked for the password. A password should not restrict who may use a menu.

MenuYetkiKontrol collects every non-deleted MenuYetki row for the menu and hands them to Yetkili. By the doc comment, an empty list means the menu is open to everyone. A non-empty list means only users linked to one of the rows, directly or through a permission group, are allowed. The password rows live in the same MenuYetki table. They are tied through MenuYetkiYetkiGrup to the group whose id is GenelStaticler.Siftrelermenuyetkiid. So a menu that has only a password row looks restricted, and since almost nobody belongs to that group, the check fails. I will first read the MenuYetkiIds linked to that group, then leave those rows out of the menu's list before calling Yetkili. A menu whose only row is a password then yields an empty list and stays open. A menu with both a password and real rights is still judged on the real rights alone. Filtering here rather than in Yetkili leaves other callers alone. I should still check whether any other right check reads the same rows in the same way.

The two-session test should pin this down. It rebuilds the ribbon with MenuYenidenAc and asserts that the 2065 item is still Enabled. After that, clicking the item must still open the ProgramSifre prompt.